When the futures market-data permissions change, there is no way to clear them and rebuild them. Each futures instrument keeps its old display right. I want a single call that resets the futures permission state, including the CN-out config, and then refreshes every futures instrument's display right from its contract info, so the quote list shows what the user is allowed to see now.

The class already holds market-right logic, and initMarketRightFutures sets up the futures rights. Nothing puts the futures state back to a clean baseline and then pushes it down to the instruments. I also have to clear both TradeConfigDataManager.FuturesInstance and FuturesCNOutInstance through ResetDataValue. If only one is cleared, stale values stay in the other. Both resets have to happen before the loop, so that no instrument computes its right from a half-reset config.

For the refresh, I walk GlobalValues.AllMarketInfoListFutures by index. For each StockInfo I get its UseContract through GlobalFunctions.getContractInfoByStockInfo and call setMarketDisplayRight. This keeps the per-instrument rule inside StockInfo and does not duplicate it here. A null contract may come back for some instruments, and I still need to check how setMarketDisplayRight deals with that. Like the nearby methods, I wrap everything in try/catch with GlobalFunctions.logException. A test should show that after the call, each futures instrument's display right matches its contract and that both config instances are reset.